Some reward and effect tests still build components on bare new GameObjects and drive them directly. That skips the scene that the typed host commands describe. The tests should place components into the live scene under a named parent, set inspector fields, and check results through the host commands. They then exercise the game the way a player or script would.

Right now the reward test creates a SpendCashIcon on a fresh GameObject named "spend". It calls ShowSpendInfo(-80) on it and reads textCanvas.text directly, then checks that the object is destroyed after "wait 1". The effect test resets the engine and builds an object carrying Image and SpriteRenderer. It sets max_Y in C# through type checks on SelfRepeatMoveUI and SelfREpeatMoveUI_3D. None of this runs through the scene. The host has no way to attach a component to a live object or to set a field before Start, and that gap is why these tests build things by hand.

I'm adding two commands to the host. "add Type Parent/path" attaches a component to a live object. "set Component.field value" sets a field, and it reuses the dot-path field lookup that the click code already does, so I'm moving that lookup into a shared helper. In the reward test, I add SpendCashIcon under ActorInforBar2DUI/canvasCoinBar and call ShowSpendInfo with -80. The test should pin that "show" reports textCanvas with the text "-80", and that after "wait 1" it reports "no live SpendCashIcon". For the effect test, max_Y is probably only present on some types. So I set it only when the type has that field, and pass an empty command otherwise. Whether Scene.Run skips that empty string still needs a look.